Two robustness problems in font handling. Asking a table-based font for its generic info throws a null-reference error when the font has no OS/2 table. It should fall back to the empty generic info that other fonts already get. Separately, Font.Create leaks the stream it opens whenever the format goes unrecognized or detection throws. It should release that stream when the source says streams are to be closed.

In the generic-info getter, the code looks up the OS/2 table with an `as FontMetricsTable` cast and reads `table.DescriptorInfo` straight away. A font that lacks that table, or whose table is some other type, gets null back and crashes. The nearby comment already says that other fonts keep an empty instance. So I only build `FontGenericInfo.Create(info, FontName, ItalicAngle)` when the table is non-null and otherwise leave `genericInfo` as it already is. I don't throw or fabricate a descriptor here, because the comment defines an empty instance as the fallback.

In `Create(URI source)`, the stream is declared inside the try block, so the catch can't reach it. Both the final "unknown format" `return null` and the swallowed exception abandon the open stream. I hoist the declaration to just before the try. I close the stream on those two paths only, and only when `source.CloseStream` is set, since a caller-owned stream probably must stay open. I can't use a finally block, because successful branches hand the stream to a font constructor such as `Type1Font`, which keeps it. The null check in the catch covers a failure in `OpenRead` itself. Tests should cover a font without an OS/2 table and an unrecognized file with CloseStream both true and false.